The custom map renderer's info window code casts each label and icon to TextView a second time, right after already fetching it as a TextView with the generic FindViewById. The extra `as TextView` adds noise, may produce redundant-cast warnings, and makes the view lookups harder to read. The title, description, end date, points and the gift, location and clock icon views should be fetched cleanly without the redundant cast. Behaviour must stay exactly the same.

Right now the info window inflates Resource.Layout.infoWindow. It then looks up seven views with FindViewById<Android.Widget.TextView>: the four labels lblTitle, lblDescription, lblEndDate and lblPoints, and the three icons imgGift, imgLocation and imgClock. Each result is then put through `as TextView`. The generic call already returns an Android.Widget.TextView, so the cast does nothing useful. At best it converts a value to its own type. If the unqualified TextView in this file happened to resolve to some other type, the cast could quietly turn a real view into null, which would be worse. Either way it only gets in the way.

My plan is to drop the trailing cast on all seven lookups and let the local variables take their type from the generic argument. I'd rather keep the fully qualified generic call than switch to the non-generic FindViewById plus a cast. The generic form already states the type clearly and does the conversion itself.

Behaviour should stay the same. The labels are still checked for null before use, as they are now. The icons are still used directly without any check, and that is also how it works now, so I'll leave it alone. I should probably check whether the using for the unqualified TextView is still needed elsewhere in the file before removing anything. There isn't much to unit-test here. A quick manual check that the info window still shows the title, description, end date, points and the FontAwesome icons would be enough.